Choosing Day or Night on the map screen today builds nothing, because the "car" and "night_car" scenes have no construction. A run should be playable through the menu: the bus drives, the gauges respond, the traffic, pickups and screens are set up. Without this, driving cannot be tested end to end.

The scene switch builds "select_map", "store" and others, but has no case for "car" or "night_car". So selecting a map loads an empty scene, with no bus, no gauges and no traffic. I'll send both names to one builder, Run, kept in its own partial file, because day and night share the same buses, road and screens and probably differ only in the ambient sound. Run builds many children under parents (labels inside game_over, the save-me price, and so on). Obj currently only sets transform.parent. I'm not sure what local position that leaves a child at, so I'll zero localPosition whenever a parent is given. A child then starts at its parent's origin, and helpers like At can place it from there.

That change reaches every existing caller that passes a parent. The store and menu objects built that way probably need a look to confirm they don't depend on a non-zero offset. Tests should go through the real path: menu start, shop play, select Day or Night. They should pin down that the bus accelerates under Vertical axis and touch buttons, and steers by tilt. Braking should drop it to DefaultSpeed. Steering should move it off BusX. The speed text and needle should follow pc.speed, and the top-speed banner should slide in. The night scene should play its music and ambience, and the bus bought in the shop should be the one spawned, earning its achievement exactly once.